Several popup flows break when one popup leads to another. If a Yes or No handler opens a follow-up confirmation and subscribes to it, that subscription is wiped as soon as the handler returns, so the second answer does nothing. A popup requested before the Popup object has started, for example from another object's Start, fails instead of waiting its turn. After a level is won, sharing the relic or an achievement to Facebook leaves the player stuck rather than moving on to the next unlock. These flows should all complete as a player expects.

In Popup, most button handlers invoke their event first and then call ClearDelegates. Any listener that opens a second popup and subscribes to it loses that subscription straight away. Button1Click_2ButtonPopup never clears at all, so listeners probably pile up, and a second purchase could reach the store more than once. My fix in each of these handlers is to copy the delegate to a local, clear, and then invoke the copy. Clearing only the specific event would miss the other buttons' stale listeners. Adding Button1Click_2ButtonPopup to the clearing set is intentional. The level-cleared and one-button handlers keep their subscribers as before.

m_listPopups is created in Start, so a CreatePopup call made before Start hits a null list. Creating it in Awake, next to setting the instance, lets such a request sit in the queue until Popup runs. I'll leave m_bIsNotifying reset in Start. Separately, InGameView.ShowButtons should skip a missing shop button, the way Start already does.

In GameInfoController, the relic share handler posts but never moves on. I'll have it call ShowNextPopup, which probably behaves as after Dismiss. The achievement share only removes index 0 and shows nothing. Calling ShowNextAchievement does both. In tests, one case opens a confirmation that chains a second and checks that the inner Yes fires. Another reloads level 1 and asks for a popup before Popup's Start. A win test unlocks a relic and two achievements, shares twice, dismisses, and expects no errors and exactly two posts. A menu test buys twice and expects two store purchases.